The preferences helper's save routine uses double casts through object and one-use temporaries for the string, bool and int cases. This adds noise without changing behaviour. Tidy it so each branch reads plainly while storing exactly the same values.

The setter type-tests `value` with `is string`, `is bool`, `is Enum` and `is int`. In each of the string, bool and int branches it casts via `(T)(object)value` into a local, then passes that local to `PutString`, `PutBoolean` or `PutInt` and returns `Commit()`. The intermediate cast to object only matters when `value` is an unconstrained generic. Here `value` is probably already typed as object, so the extra hop and the temporaries add nothing. I will cast `value` directly inside the editor call. This matches the same kind of cleanup I am doing elsewhere: dropping redundant temporaries, extra enum-to-int casts and inline key strings.

The Enum branch and the final `return false` for unsupported types stay as they are. I still need to confirm the parameter's declared type. If it turns out to be a generic `T`, direct casts to string or bool would not compile, and the object hop must stay. Behaviour should not change at all. A test could save a string, a bool and an int, read each back, and check that an unsupported type still returns false.